The items panel has three problems. Each time the item list is rebuilt, the old item buttons are dropped from the panel but never released. They keep handles and resources alive for the life of the window. Clicking a column header in the cart grid sorts the rows, which scrambles the order items were added in. Price and quantity values can also read as 0 or wrong on machines with a comma decimal separator. The fix must cover all three, so the panel stays light over long sessions and totals are correct on every locale.

Right now the rebuild in `ItemsListPanel` suspends layout and calls `_flp.Controls.Clear()`. The comment there already admits this removes the buttons without disposing them. Every refresh therefore leaves a full set of orphaned buttons holding window handles. I plan to copy the current controls into an array before clearing, then call `Dispose` on each one. I copy first because once `Clear` runs the collection is empty, and disposing a control while it is still in the collection changes that collection as I loop over it. The delayed colour reset on a button checks `IsDisposed` before it invokes, so a timer that fires after disposal should be harmless. I'll update the comment to match.

The cart grid `_dgv` gets text-box columns with the default sort mode, so a header click reorders the rows. After the columns are added I'll set every column to `DataGridViewColumnSortMode.NotSortable`. Looping over `_dgv.Columns` covers every column, so I don't have to set each one by hand.

`SafeDouble` parses with the invariant culture, but it gets its string from `v?.ToString()`, which formats with the current culture. A boxed double such as 12.5 becomes "12,5" on a comma-decimal locale, and invariant parsing then misreads it. Formatting with `Convert.ToString(v, CultureInfo.InvariantCulture)` makes both sides agree, and null still ends up as 0. The `SafeDouble` in `ItemSearcher` has the same flaw and needs the same fix. `SafeInt` still uses `ToString` as before. Tests should check that a double round-trips under a comma-decimal culture, that null yields 0, and that repeated rebuilds leave the old buttons with `IsDisposed` set.